The projectile code, and similar gameplay and screen code around it, is full of casts that do nothing. Values that are already floats get cast to float again, ints get cast where C# widens them on its own, and there are stray double semicolons. This noise makes the aiming and firing math harder to read and review. Clean it up without changing any behavior.

In the projectile's initialization, `angle` is already a float, because the double that `GetRadianBetween2Vectors` returns is cast once when assigned. After that, the code casts it to float again when it sets `body.Rotation` and in both `GetVectorFromRadian` calls. The re-aim path in the update code does the same thing. These inner casts have no effect. I'll drop them and keep the single `(float)` on the `GetRadianBetween2Vectors` result. That one is needed because the method probably returns double, and assigning a double to a float without a cast won't compile.

The same kind of cleanup applies in the related files. There are int-to-float casts that implicit widening already covers, explicit double casts going into `Math.Atan2`, `Math.Cos` and `Math.Sin`, byte casts on `Color` literals, and doubled semicolons. I have to be careful in one spot. Removing `(int)` from `ScreenWidth / 2` only keeps the same value if `ScreenWidth` is an integer type, so that needs checking. Nothing new needs a test. The existing firing behavior should stay identical, and a successful build plus a quick play check should be enough.